The test classes DataFilesTests and ReportFilesTests each keep their own copy of the code that locates the checkout by walking up to Enterprise.sln. SchemaTests has the same logic. Three copies can drift apart. I want one place that finds the checkout root, and every test class that reads checkout files should use it.

Today DataFilesTests has a private static FindRoot. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds Enterprise.sln. ReportFilesTests carries an identical copy, and SchemaTests has its own FindRoot feeding its Root field. Nothing about the root differs between them, so the duplication is pure maintenance risk. Any fix to the search, such as a guard for reaching the filesystem top without finding the solution file, would have to be made three times.

SchemaTests already computes Root once, so I'll make that field internal and note why. DataFilesTests and ReportFilesTests will read SchemaTests.Root, and their private copies go away. A separate helper class would be tidier in theory, but pointing at the existing field is the smallest change. Web and Pages still derive from Root exactly as before, so the paths the tests read don't change. The existing tests passing from the same directories is the check.